On the sale screen, if I enter a quantity above the available stock and press Enter on the last remark box, the stock check's message ("Quantity Should be Less than or Equal To Available Quantity") does not show as a plain message. Because the screen does not handle it, the error escapes. The user either loses the program or gets an error window instead of a simple notice. What I want: the message shows, no line is added to the grid, and the sale stays open. The user can then fix the quantity and carry on with the same invoice.

The stock check on the sale screen probably signals an over-stock line by throwing with that text rather than by showing a box itself. The screen's handlers do not catch it. When the Enter comes through the message loop as a typed character in txtProdRemark2, the exception travels out of the handler into the WinForms loop. Main only calls Application.Run on the login form, with no handler for thread exceptions, so nothing turns that exception into a readable message and lets the loop go on.

I could wrap each key handler on the sale screen in its own try/catch. But the screen appears to rely on the exception to stop the line from being added, and other screens may lean on the same pattern. Catching at one point is simpler and covers every screen the same way. I will subscribe to Application.ThreadException in Main before Application.Run, using a small private static ShowException that puts e.Exception.Message in a MessageBox. WinForms then treats the exception as handled, and the message loop keeps running. The handler only applies to exceptions raised on the UI thread through the loop. Worker threads and exceptions before Run are outside it, and I am not changing those.

The tricky part is the test. The tests open the form directly and never pass through Main, so the subscription in Main does not exist there. The test has to attach the same ShowException itself. Since it is private, I will build the delegate by name through Delegate.CreateDelegate, and detach it in a finally so other tests are unaffected. Calling the remark box's key handler directly would throw straight into the test and prove nothing about the loop. So I post a real WM_CHAR (0x0102) with 13 to the box's handle through the toolkit's internal XplatUI PostMessage, found by reflection, and pump it with Application.DoEvents inside Dialogs.Answer so the message box is recorded instead of blocking.

Setup details matter. QtyCase on PRD70001 is set to 1 so that Enter on the rate counts its cases. The store, invoice type, party and product are filled in, and a product row and a batch row are picked with Enter. Then the quantity is set to 100000, which should be well over the stock.

The test should pin down three things. First, Dialogs.Shown contains the exact stock message. Second, dgv1 has no row with a DcPrdCode value after the rejected line. Third, the screen is still usable: after setting the quantity to 3 and sending PageDown to tabControl1_KeyDown, exactly one line with a product code appears. That last check is what shows the sale goes on rather than the form being left in a broken state.